The My Download view model breaks on a few edge cases. Refreshing a view that was opened without a navigation parameter still tries to reinitialise from that missing parameter. Playing back with an empty selection indexes the first selected item. The holdback check can index an empty list. When every song in a download is withheld, it still opens the buy/download popup with nothing in it. An album in the list also lets the check carry on past the single-album handling. Each of these should do nothing instead: no exception, no empty popup, no extra request.

RefreshView calls the base refresh and then runs Initialize(CurrentParam) unconditionally. Initialize rebuilds the list type and page from that parameter. A view opened without a parameter has nothing to rebuild from, so passing null in only pushes the failure into Initialize. I will call Initialize only when CurrentParam is non-null. A parameterless refresh then just does the base refresh. I won't invent a default parameter, because the view never had one to go back to.

The playback handler has a branch for param == null that checks only that SelectedItems is not null and then reads SelectedItems[0]. It also dereferences MyDownload_Music_SongList.Songs. An empty selection list gets past the null check and throws on the index. I will also require SelectedItems.Count > 0 and a non-null MyDownload_Music_SongList. With an empty selection the branch is skipped and nothing plays, which is the sensible result of "play what is selected" when nothing is.

The holdback check has two problems. First, inside the foreach an Album hands off to the single-album overload and then breaks. The comment says later items are not examined, but break only leaves the loop. The method then goes on past it to the uid handling, and probably to a second request. Since an album is supposed to short-circuit the whole list, I will return there. Second, when no song uids were collected, the code reads iList[0] to take an AlbumUid. An empty list reaches that with uids still empty and throws. A Count > 0 guard there lets an empty list collect nothing, so no request is sent, and the comment should say so.

In the holdback response, songs whose SongUid matches a HoldbackInfo entry are filtered out of subList. The DownloadGoods popup is then built and shown regardless, so a fully withheld selection opens an empty KTBuyDownload popup. The video path already opens its popup only when something survives. I will make the song path match by opening the popup only when subList.Count > 0. The withheld-items notice after this block is driven by the service listing withheld items, not by the filter loop, so it still appears either way. That is right: the user should learn why nothing downloads.

The same group of changes hardens sibling view models in a similar spirit: null device helpers, whole-ID NormalizeString, logging in empty catch blocks. This file needs none of those. For tests, I want a case that navigates to KTMyDownload with the "Music" parameter and waits for the song list. It then sets SelectedItems to an empty list and executes PlayBackCommand and SaveBoxUnlimitedDownloadCommand with null. The point is that both return without throwing. Ideally a test would also pin that a fully withheld song list opens no popup, and that an album-led list does not send a second request, if the fixture can observe popups and requests.